The home drag-and-drop code uses bare magic numbers. The number of home grids is written as 10, and the drag source is written as 1 for the bag/box and 2 for a grid. These values are repeated across several files and can quietly drift apart. They should be named shared values so that every place agrees.

The panel currently sizes gridArray with a literal 10 and looks up children named "grid0" upward, so the array size and the layout have to agree by convention only. The drop handler checks data.sourType == 1 to skip the grid and box refresh. The same 1 is passed when a bag item starts a drag. A grid item passes 2, and the grid view compares against 1 again. Nothing ties these numbers together, so if someone changes one site the rest break silently. I'll put them in a shared constants holder with a grid count, a box source and a grid source, and use those at every site instead of adding an enum. An enum would mean changing HomeMoveData's constructor and the sourType field's type, which is more churn than needed.

Behavior must stay exactly the same. The grid count must remain 10 and the sources must remain 1 and 2. I still need to search for any other literal uses of sourType or grid indices. A test should check that the panel finds every gridN child up to the count, and that box-source drops still skip the refresh.